The doc comment on the lazily built `_HotkeySetStateChanged` table says `GetValue` "creates" at most one event source per wrapper object. That overstates the guarantee. The comment should describe what actually holds, so readers reasoning about shared native registrations are not misled.

The `_HotkeySetStateChanged` property returns a `ConditionalWeakTable` keyed by the wrapper object. The comment claims that `GetValue` creates at most one event source per object. As I understand `ConditionalWeakTable.GetValue` with a factory callback, concurrent callers can each run the callback. Only one result is stored, and every caller gets that stored one back. So the real promise is that one source is kept and shared, not that only one is ever built. A stray source that loses the race is probably discarded before it registers natively, since registration would happen on subscribe through the shared instance. That is worth confirming, but it does not change the wording.

Changing "creates" to "keeps" fixes the claim without rewriting the rest of the comment. The rest stays as it is: every subscribe and unsubscribe shares one source, and the 8 must match the event's native slot. Sibling comments elsewhere in the bindings are also being tightened to say precisely what they guarantee. This is a documentation-only correction, so there is no behaviour for a test to pin down.